Inherited MonoBehaviour members in GameController, like Invoke, StartCoroutine and StopCoroutine, are called through `base.`. That clashes with the rest of the scripts and reads as if an override were being bypassed. These calls should follow the project's plain instance-call style, and behaviour must stay exactly the same.

In GameController, endGame schedules DisplayGameOver through base.Invoke. The connection-lost code starts and stops GameController.connectionLostEnumerator through base.StartCoroutine and base.StopCoroutine. GameController derives straight from MonoBehaviour. As far as I know it does not declare its own Invoke, StartCoroutine or StopCoroutine, so `base.` and `this.` probably resolve to the same inherited members. That needs a quick check before I rely on it. If so, the prefix only adds noise and hints at a hidden override that doesn't exist. I'm using `this.` rather than dropping the qualifier, because the surrounding code already writes this.connectionLostLabel.

The same cleanup is happening in CaseController, CasePiece and ControlSettingsController, and AIController swaps base.transform for plain transform. Nothing should change at runtime. The invoke delay and the coroutine start/stop pairing stay as they are. I know of no test that covers this. Manually, the game-over screen should still appear after one second, and the connection-lost label should still hide and stop its coroutine.